The "remove" swipe/long-press action on each damage row in the flat-car damages list still gets its text from the old generated resource class. Every other translated string now comes from the shared localization layer, so this label can drift from the chosen language and keeps a dependency alive that should go. The row should take "remove" from the same translation source as the rest of the app. Its behaviour must stay exactly as it is: the same colours, copied-damage and read-only highlighting, thumbnail, name, detail and picture count, and a remove action that hands over the right damage.

Today CreateDamageCell builds each damage row in code. It is a Forms9Patch.Frame holding a grid, with a CachedImage thumbnail inside a CustomFrameF9P, a name label, and a horizontal stack holding the detail label and the picture count. A MenuItem serves as the context action. That item's text is TextResources.remove from MoDel.Resx. Its command is bound to DamageRemoveCommand on RootContext, and its parameter is bound to "." so the damage itself is passed. Two DataTriggers handle state. IsCopy on the item swaps the frame background to ReadonlyDamageBackgroundColor. IsReadOnly on RootContext swaps the outline to ReadonlyDamageBorderColor.

The only functional problem is where the label text comes from. I want it resolved through MoDel.Localization's TranslateExtension with the key "remove", the same way XAML pages get their strings. In code that means creating the extension, casting it to IMarkupExtension from Xamarin.Forms.Xaml, calling ProvideValue(null) and casting the result to string. The alternative is keeping TextResources and wrapping it. That would leave the Resx dependency in place, which is what I am trying to drop. I still need to check two things in TranslateExtension: that it tolerates a null service provider, and what it returns for a missing key. The cell would show that value as the action's text.

Once MoDel.Localization and Xamarin.Forms.Xaml are imported, I would rather not depend on short names. Color, Label and StackLayout probably collide or could collide with types from the other namespaces in use, such as Forms9Patch. So I spell them out as Xamarin.Forms.Color, Xamarin.Forms.Label and Xamarin.Forms.StackLayout. The setters get the same treatment. The background and outline setters name Forms9Patch.Frame.BackgroundColorProperty and Forms9Patch.Frame.OutlineColorProperty, matching the trigger's target type, instead of VisualElement and Forms9Patch.ContentView. These probably resolve to the same bindable properties through inheritance, but that needs a check, because a mismatch would silently stop the highlight. I also write the binding paths for DamageRemoveCommand and IsReadOnly as plain strings rather than nameof. That keeps the paths identical, but I lose the compile-time check, so I confirm both names on the control. In the other partial, LoadFlatCar also becomes public and its query projects VehicleSource; that part goes with this work.

For readability I pull the inner horizontal stack out as bottomStack. I also move the reasoning that sat in XML doc comments into inline comments next to the code it explains. These comments cover why the command binds to RootContext, why the thumbnail downsamples to its 76 by 57 request, and why the source binding comes after CacheKeyFactory. The layout itself does not change: same margins, font sizes, orientation and children order.

There are a few edge cases. FindResource checks page resources first and then indexes Application.Current.Resources, so any missing key throws while the cell is being built, as it does today. The read-only trigger binds to the control rather than the item, so every row's outline flips together. A copied damage only changes fill, so its outline still follows the form's state. Cells are created per item through DamageCellTemplate, so the text is evaluated each time a cell is made. A language change would therefore reach new cells but not ones already realised.

A test should pin down several things. The context action's text should equal the localized "remove" for the current culture. Invoking it should pass the bound damage to DamageRemoveCommand. Setting IsCopy should change only the frame background. Toggling IsReadOnly on the control should change the outline on every cell. The name, detail and picture count should still bind to Name, Detail and PicturesNumber, with the count on the detail's row.